`TableQuery` is built in many places, and call sites pass its flag and alias arguments under many different names: `usarAlias`, `asT1`, `injectClassName`, `name` and `queryName`. Several of these say nothing about what the argument does. `usarAlias: false` next to the alias "T2" reads as "don't use the alias", which is misleading. Every caller should name these two arguments the same way, as `addFields` and `alias`, so readers can tell what each query does. The generated queries must not change.

In this file's declaration-export queries, the `TableQuery` instances are built with `usarAlias: false` followed by an alias such as "T2", "T0" or "T1". The name suggests the alias is switched off, yet the alias is still passed. The code that follows also points to a different meaning. For `queryObterChaveQtd`, the columns are added by hand through `Fields.Add` right after construction. So the boolean probably controls whether the table's fields are added automatically, not whether an alias is used. Other callers describe the same boolean as `asT1` or `injectClassName`, and the string as `name` or `queryName`. Those labels don't match the two concepts the constructor takes.

I'll update each named argument here to `addFields: false` and leave the value and the following alias unchanged, so behaviour stays the same. I could drop the names and pass the values by position. I'd rather not: a bare `false` hides what it turns off, and the name is the only thing telling a reader why fields are added by hand afterwards. The alias stays positional after the named boolean. C# allows this only because the named argument sits in its own position, so the order must not change.

The same rename is needed in every other caller: `asT1` and `injectClassName` become `addFields`, and `name` and `queryName` become `alias`. I still need to check the remaining call sites across the solution so the build passes. A test should check that these queries still produce the same SQL: the same T0/T1/T2 aliases, and only the explicitly added columns where `addFields` is false.